The scope modules always connect to the acquisition factory at a fixed local TCP address on port 9000. This happens even though the caller passes a server URI as the first argument. They should connect to the server they are told about, so tests and deployments can use another port or host.

Today the ScopeRtsModule constructor builds its remoting proxy from a hardcoded "tcp://localhost:9000/LVRtsAcq.rem" string, and the LVOScope module does the same. Main already receives the server URI in args[0] and passes it on to Scope/LVOScope, but the module ignores it. Activator.GetObject only creates a proxy, so a wrong address fails late, in CreateInstance or GetInstanceOf, and is easy to miss. I want the URI to be a constructor parameter rather than a setter or a property set after construction. That way the proxy is built once, from the right address, before Initialize runs.

Every caller has to change. The ScopeRts Main passes args[0]. The LVOScope Main passes args[0] when it gets at least two arguments and keeps the port-9000 default when it gets fewer. The test subclass passes a dummy URI and then overrides mAcqFactory. The end-to-end test should run the server on 9001 and pass that URI, which shows the argument is really used. It should also bound its wait for the form so a failed connection does not hang the run.